The config-discovery code has unclear local variable names. The loop over plugin infos uses kv0 and cfg0, and the field-reading block calls its reflection target "value". Rename them so the code reads clearly, with no change in behaviour.

Right now the loop over infos binds each entry to kv0. It pulls kv0.Value?.Instance?.Config into cfg0 and adds it to builtInConfigs when that is not null. The trailing zeros are unclear and hint at a sibling kv1 or cfg1 that does not exist. Further down, the field scan stores "fi.IsStatic ? null : plugin" in a local called value. That local is then passed to fi.GetValue, so the name reads as if it were the field's value when it is really the object the field is read from. I will rename these to kv, pluginConfig and target. I am deliberately not restructuring the try/catch blocks or the ConfigFile and ConfigEntryBase checks. This is a readability pass that goes with similar cleanups elsewhere, such as replacing magic slot counts and KeyCode offsets.

The edge cases stay exactly as they are: a null PluginInfo, Instance or Config is still skipped, and static fields still get a null target. I need to check that none of the new names shadow an existing local or field in the same scope, and that the build still compiles. No new test is needed. Any existing test that collects configs from loaded plugins should give identical results.